Across the product data-access code, locals are named things like obj, prevObj, buff, str3, list2, m and item1, so the reader cannot tell what they hold. In the SKU price loading, two variables hold the same parsed national-quote JSON under different names. The names should say what each value holds, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In the SKU price loading loop, the product's NationalQuoteConfiguration is rebuilt in two places. Each time, ToJsonString with SelectNationalQuoteType serializes it, JObject.Parse parses the text, and NationalQuoteConfiguration.Create rebuilds it against the product. The first place runs when the loop moves to a new product. The second runs after the loop, for the product whose rows came last. The parsed JObject is called prevObj in the first place and obj in the second, although it is the same kind of value. I'll call it quoteJson in both, which matches what I'm using for the parsed quote JSON in the other DAL classes.

This is only a rename. The serialize, parse and Create steps, the ReadOnlyCollection assignment and the FirstOrDefault lookup by localId all stay exactly as they are. Reusing the name in two places is fine because each declaration sits in its own block, but I should check that it doesn't clash with anything in the enclosing scope. C# rejects a local that shadows an outer local, so a clean compile is the real check. Nothing new needs a test. The existing SKU price loading tests should still pass, and the rebuilt quote configuration for both the middle products and the last product should come out unchanged.